The appearance settings control handles the `Setting` singleton under a mix of short, inconsistent names (`gb`, `gs`), and its constructor pulls a general-settings object into a local variable it never uses. This makes the code harder to read and maintain. The control should read clearly and use one naming style, with no change in behaviour.

Three places in `UctrlAppearanceSetting` fetch `Setting.Instance()`: the constructor, `GetSkinList`, and the combo-box selection handler that loads a skin. The first two call the local `gb` and the handler calls it `gs`. In the constructor, `gb.ObjGeneralSetting` is assigned to `generalSetting`, and nothing in the constructor appears to read it. I'm renaming every one of these locals to `setting`, which matches the type, and dropping the dead `generalSetting` line. The other choice is to turn the singleton into a class field. But each method needs it only briefly, and `Instance()` is already the single point of access, so adding a field would bring in state for no real benefit.

This is a rename only. `AppSkinFilename` and `AppSkinRootPath` are read the same way, and the `"\\skin.xml"` path concatenation stays exactly as it is. I still need to check whether reading `ObjGeneralSetting` has a side effect the constructor relied on. It is probably a plain property, but if it lazily creates something, removing the read could matter. No new test is needed. The existing skin-listing and skin-loading behaviour should simply keep working.